The feedback window's code is harder to read than it needs to be, and that makes it easy to break. In the send error handler, the caught exception has the same name as the error panel field. Only a `this.` prefix and an explanatory comment keep the right one visible. A later edit that drops the prefix would quietly stop the panel from appearing. Path handling also goes through a private alias instead of the ordinary name. I want this code tidied so that the names are unambiguous and conventional. Behaviour must stay the same: the icon, the diagnostic report path and the failure panel all work as before.

Today FeedbackWindow catches `Feedback.SendFailure` into a variable named `failure`. The class also has a field `failure`, which is the panel shown when sending fails. Inside the catch, the bare name means the exception. The handler uses `failure.Reason` to pick the message for `failureText`. It then reaches the panel through `this.failure.Visibility`, and a comment warns about the shadowing. That works, but it is fragile. If someone removes `this.`, the code tries to set `Visibility` on the exception. It would probably fail to compile rather than misbehave, but it is still a trap, and the comment only exists to paper over it.

Renaming the field would mean touching every place the panel is built and used. I'll rename the catch variable to `error` instead, which keeps the change local to this handler. Then `error.Reason` feeds both the log line and the message switch. The panel becomes plain `failure.Visibility = Visibility.Visible`, and the comment can go because there is nothing left to explain. I need to make sure nothing else in the catch still reads the old variable name. Any leftover `failure.Reason` would now point at the panel and fail to build, so the compiler catches it for me.

The `PathFile` alias for `System.IO.Path` is used in two places: setting the window icon from `AppContext.BaseDirectory`, and building the diagnostic report path in the temp folder. `File.WriteAllText` is already called without qualification, so `System.IO` is probably imported globally. An alias like this usually guards against another `Path` type in scope, such as the XAML shapes one. None of the usings here import that. Still, I should check the project's global usings before switching to plain `Path.Combine` and `Path.GetTempPath`. If a clash exists, the build will say so clearly.

There is no behavioural change to test. A clean build is the main check. I'll also do a manual send with the network off to confirm that the failure panel still appears, with the offline message, and that Send and Cancel are restored.